When a signed-in player's saved ruby balance is higher than the server's, tapping Buy in the unlock-more-levels dialog opens the Bank once. After closing the Bank, the Buy button stays dead. Every tap on Buy should open the Bank while the server balance is too low, so the player can top up and retry.

Today, after a tap on buttonBuyIdle, the dialog re-enables the button only if Main.user.ruby is below the ITEM_OPEN_EPISODE price. In the online branch that check runs before the sync reply, so it reads the pre-sync local balance. With 40 rubies saved locally, the check probably passes the price and the button stays disabled. The server reply then says there are not enough rubies, and the failure path opens the Bank through Bank.Instance.InitInfo. Nothing on that path gives the button back, so the second tap does nothing.

I am limiting the early re-enable to the offline case, where lastLoginId is empty. Online, the button waits for the reply: Pay on success, Fail on failure. That also stops a second tap from paying twice while the sync is pending. Re-checking the balance after sync inside the early branch would not work, because the reply has not arrived yet. So the "not enough rubies" branch calls Fail() just before opening the Bank. I still need to confirm that Fail re-enables buttonBuyIdle and has no other side effects on this path. The test signs the save in with 40 rubies and gives the server copy 5 coins. It taps Buy and expects the Bank on top. It then presses escape, taps again, and expects the Bank again.